The app no longer builds on the older framework and toolchain it has to target. Some files import namespaces that are missing there, and some split strings with an API overload that is missing there. It should compile and run again, and parse "folder,index" note entries exactly as before.

In this file the note lookup reads Cells[2] of the dataSetGrid2 row at buffernoteindex. It falls back to "0,0" when the index is -1 or the cell is empty. It then splits the text with a string separator and int.Parses the two parts into folderIndex and fileIndex. The Split(string) overload exists only on newer runtimes, so that call is probably one of the things that break the build. The char overload exists everywhere and splits a single-character separator the same way. I prefer it to pulling in extra packages or adding a helper. The System.Formats.Asn1 import is not used here and probably does not resolve on that target, so it goes.

The same Split fix is needed where arritem entries ("folder,index,playtime") are parsed. Stale imports in other files also need cleaning up, and the project probably needs an explicit entry point. A test should confirm that "3,7" still gives folder 3 and file 7, that an empty cell still gives 0,0, and that the whole solution compiles on the target.